The TriangleDown line marker draws the wrong shape. Instead of a neat equilateral triangle pointing downward, it comes out as a lopsided triangle with one corner off to the side. Plots that use this marker look broken and cannot be told apart cleanly from the other triangle markers. TriangleDown should draw a proper equilateral downward-pointing triangle at the same size as the other markers.

The TriangleDown case builds a GraphicsPath polygon from three points on a circle of radius 0.5. The angles used are -4π/3 - π/2, -2π/3 - π/2 and -π/2 - π/2, which reduce to 30°, 150° and 180°. None of the three is correct: the first two should be at -30° and -150°, and the third sits at 180° instead of straight down. The comment says the same thing: it puts the third corner at -180°. The result is a scalene triangle leaning to the left, not a mirrored triangle. It looks like each angle was shifted by -π/2 on the assumption that this would flip the shape, but that only rotates it.

Rather than keep the offset arithmetic, I'll write the three corners directly at -π/6, -5π/6 and π/2. With GDI+'s y-down coordinates, π/2 gives (0, 0.5), which is the bottom apex. The other two corners sit at y = -0.25, which makes a flat top edge. The radius stays at 0.5, so the marker keeps the same size as before. I'll also update the comment to list the real angles. A test should check that the path has three points, that all three lie at distance 0.5 from the origin, that they are evenly spaced, and that the apex has a positive y.